Two test classes each build the soldier's rifle by hand (spec, audio, bullet effect, muzzle, gun), and the copies have already drifted apart. Tests should build the rifle the same way, inactive, so each test can tweak the spec before the gun wakes.

ActorTests and PhysicsJobTests each build the rifle themselves. They add a child "Rifle" with AutomaticGunSpec and an AudioSource, an inactive "Bullet" with a LineRenderer and Bullet as the prefab for a BulletManager on "BulletEffect", a "Muzzle" child, and then LocalAutomaticGun. The two copies differ. ActorTests deactivates the rifle so it can set m_damage before the gun wakes. PhysicsJobTests never deactivates the rifle, and it sets the muzzle's local position before the gun is added. I'll move one version into the shared TestScene. It returns the rifle inactive because that is the stricter case, and a caller can set the spec or other values and then activate it.

Since the rifle comes back inactive, PhysicsJobTests has to find "Muzzle" by name, set its localPosition, and call SetActive(true) itself. The soldier in that test is probably still inactive at that point, so the gun only wakes when the soldier does. ActorTests gets the spec and the gun with GetComponent. ModeTests has its own private Child helper, which duplicates TestScene's, so it should drop it and use TestScene through a using static. The existing combat and physics tests should still pass unchanged, which shows the helper produces the same rifle as the old copies.